Many form and class files in the AuditaNET WinForms project carry stale using directives for namespaces they no longer use. This clutters the headers and ties files to namespaces they do not need. Each file should import only what it actually uses, and the project should still build and behave as before.

This wizard form imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Devel.Context and Core.Devel.Extends alongside the business-layer, SATWSProcess, MonitorSAT and WinForms namespaces. I believe nothing in the form still refers to a type or extension method from the two Devel namespaces, so I want to drop them and keep the rest. Extends is the risky one: an extension method can be in use without its namespace ever being named in the code. I still need to confirm that no call resolves through it before I delete it.

Other files in the project get the same cleanup. A few of them also change LORVAVEX.EVRERA.GLOBAL into a using static import, which means GLOBAL is probably a type whose members are called unqualified. The real test here is a clean build with no new errors, plus a quick check that the wizard still opens and runs its steps.